A blind's Stop button, on the step-type control, sends a different value than the dimmer's Stop. Pressing Stop on a blind should put step code 0 on the bus, exactly as a dimmer's Stop does. Today the blind's stop may not be honoured the same way.

In the Dimming_Step case, StepType adds the step buttons and then a Stop pair at -34000. The neighbouring step case, the one that handles blinds, adds its Stop at -32003 instead. The comment above says this is deliberate, to keep the two step types apart. A test asserts that pressing a blind's Stop writes 08 to 1/3/2. It also says the blind's Stop is step code 0, as the dimmer's is. So the odd -32003 value probably doesn't map to that stop code in the step-sending path, and it should.

I'll give the blind's Stop the same -34000 value. I won't teach the send path a second stop value, because then both values would have to be kept in sync. The comment also has to change to say both types share -34000 and step code 0. The test should press "Stop" on a blind control and check the 08 write. One thing still needs a look: whether anything else keys on -32003, such as decoding incoming status or an upgrade of existing devices, so that older devices don't keep a stale pair.